This compiled Stimulsoft report class never sets up a watermark object for Page1 or a printer settings object for the report itself. Code or tools that read the page's watermark or the report's printer settings find nothing there. The report should build both during initialization, the way the other compiled reports now do.

Right now the report's initialization wires up the components, the primitive reference GUIDs, and the page/parent links. Between the GUIDs and the page/parent links, it sets Page1.Report to this. It never creates a StiWatermark for Page1 or a StiPrinterSettings for the report. So Page1.Watermark and the report's PrinterSettings are probably left with whatever defaults the base classes supply, which may be none. Any later code that touches them could then fail or behave differently from reports that do set them. The fix is to create a Page1_Watermark field and a Report_PrinterSettings field and assign them. PrinterSettings gets its value before the page wiring, and Page1.Watermark right after Page1.Report.

I'm keeping the same shape and ordering as the expenses claim report gets. That keeps the generated report classes consistent, so I'm not putting lazy creation somewhere else. Both fields need declarations in the class, and I still need to check that. A test should load the report and assert that Page1.Watermark and PrinterSettings are non-null and are those same instances.